When no id list is passed, the Google Drive import reads every document of the requested kind for the user from the database only to collect their ids. That read should fetch just what is needed and not take the default, heavier path.

Today, when `ids` is null, the code calls `context.Database.GetEntries` with only a filter on `UserId` and `IsFolder`. It keeps nothing but `e.Id` from each entry and then loads each document again one by one in the loop. I don't yet know exactly what the second `GetEntries` parameter controls, and I need to check its meaning in the data-access layer. Probably passing `false` skips work the default does, such as loading full entry contents, and that work is wasted here. Passing the flag at this call is narrower than changing the default, which could affect other callers that rely on the current behaviour.

The filter and the projection to ids stay exactly as they are. An explicit id list still bypasses the read entirely. A test should check that a null list still produces the same set of ids for both files and folders, and that the loop still loads each document afterwards.